The ReYunGame Unity wrapper has a few confusing local and parameter names. Game_Login takes a single gender value but calls the parameter `genders`. The event-reporting method that builds a Java HashMap uses `hashmap1`, `obj1` and `obj2`, and these say nothing about what they hold. Anyone reading or maintaining the bridge code has to stop and work out which object is the key, which is the value, and whether there is more than one map. Please give these clear names. Behaviour must not change, including the Java calls, argument order and disposal.

Game_Login takes a `Gender` parameter named `genders`, turns it into a string with Enum.GetName, and passes it to the Java ReYunGame class. The name is plural but the value is one enum. The event method creates one java.util.HashMap in a using block. It looks up `put` once through AndroidJNIHelper.GetMethodID and then loops over the dictionary. For each entry it wraps the key and the value in java.lang.String objects, stores them in a reused args array, and calls AndroidJNI.CallObjectMethod. At the end it hands the map to setEvent. The names `hashmap1`, `obj1` and `obj2` hint at a second map or at some ordering that isn't there. That makes the key/value pairing in the args slots harder to check at a glance.

I'll rename `genders` to `gender`, `hashmap1` to `hashmap`, and `obj1`/`obj2` to `javaKey`/`javaValue`. I thought about bigger tidying, such as pulling the JNI put loop into a helper or dropping the raw JNI path for a plain Call("put"). The existing comments explain that the raw path avoids a reflective lookup on each put, and the per-iteration disposal keeps local references from piling up. Those are deliberate choices, so I'm leaving the structure alone and only renaming.

C# callers pass positional arguments, so the parameter rename doesn't break them. Any caller using the named argument `genders:` would fail to compile, though, so I need to search the project for that before renaming. The Java-side argument order in Game_Login, which the comment notes doesn't follow the C# order, stays exactly as it is. All the locals are scoped inside their using blocks, so renaming them can't clash with anything else. The args array is still overwritten in both slots before each call. The key stays in slot 0 and the value in slot 1, so the pairing is unchanged.

There's no new behaviour to test. The check is that the project compiles, including any named-argument callers. An Android run of Game_Login and of the event call should send the same gender string and the same map contents to the SDK as before. Mainly that means a multi-entry dictionary where every key lands next to its own value.